The bulk certificate printing for drivers can leave the waiting form stuck on screen. Today it appears as soon as printing starts, even when nothing is printed because the grid has no data or no person is found, and it stays up when a document fails to generate. Errors thrown in the background job also go unreported. The waiting form and progress bar should only show while work actually runs, and should always be dismissed.

In the mass-print handler, Utilidades.MostrarWaitingForm is called before the handler even checks that GridIncidencias has a DataTable. Several early exits follow: no DataSource, and an id_persona of 0 that returns. None of them close the form, so it stays up. I'll call it right before bw.RunWorkerAsync, next to making progressBarCertificados visible. Then it opens only when the worker really starts. I'm not adding a CerrarWaitingForm call to each exit, because moving the call covers every one of them.

In Bw_RunWorkerCompleted, the branch that shows "MHaOcurridoUnErrorAlGenerarElDocumento" returns at once. The form and progress bar are left open, so that branch has to call Utilidades.CerrarWaitingForm and hide progressBarCertificados before it returns. Also, an exception inside the worker arrives only as e.Error, and the handler never reads it. I'll set ErrorEnAlgunaCertificado when e.Error is not null so the failure is reported through the flag the handler already uses. The other completion paths still need a look to confirm they close the form too. Tests should cover three things: an empty grid or an id_persona of 0 shows no waiting form, a generation error closes both the form and the bar, and an exception in the worker sets the error flag.